The barcode report view calls its barcode generators through a doubled name, Barcode.Barcode, which no longer resolves now that the barcode helpers are reached directly as Barcode. The report screen should build again and keep producing the same Code 128 barcode images for single labels, batch prints and per-quantity label rows. Without this, barcode and label printing from the item reports does not compile.

In this report view, each place that renders a barcode calls Barcode.Barcode.Code128V2 or Barcode.Barcode.Code128VLable. The inputs are a report model with flags such as IsPrice and IsMarketName, or a temporary model when building label rows. The image goes through ImageToByteArray and lands in a DataTable column typed as System.Byte[]. The doubled qualifier reads like a namespace plus a class with the same name. The barcode helpers are probably reorganised elsewhere so that Code128V2 and Code128VLable live directly on a type named Barcode. That leaves the old path broken. I still need to check that Barcode binds to that type from inside IxdaLor.ERP.Wpf.View.Item.Reports, with no namespace or using directive shadowing it.

The fix is to shorten all four call sites to Barcode.Code128V2 and Barcode.Code128VLable and leave the arguments and the DataTable handling alone. I prefer this to adding an alias, because the call sites stay readable and match the new layout. A test, or a manual print check, should confirm that the single barcode, the label, the multi-item loop and the per-quantity label loop still produce the same images. I should also search the rest of the project for any remaining Barcode.Barcode references.